The integration tests that drive the real game examples repeat themselves and cost more launches than they need. Each test class copies its own way of building a "click x y" command, other classes borrow panel-driving helpers from the panel pages tests, and several facts are each checked in a fresh example session that repeats the same warm-up. I want the shared driving code in one place, the repeated click arithmetic gone, and closely related checks folded into fewer sessions. Coverage must not be lost: SCM before and after the plugin, UQOL cards and traits, and the switches with and without UQOL.

Right now the UQOL/SCM test class has a `Switch` helper that returns only the text of the On/Off button on a settings row. One test, which checks each role's switch, cannot use it because it needs the button's rectangle. So it repeats the row lookup, searches only for "On", and formats a centred click with `string.Format` and the invariant culture. The first test formats the same kind of click for the second "Open" button. The panel pages tests already hold `Find`, `See`, `Click`, `Pick`, `ClickOnRow` and `Open`, and the Steam tests call them as `PanelPagesTests.X`. That coupling is awkward, and the centre-click formula lives in at least three places.

I plan to move those helpers into one internal static class for driving the panel, with a `ClickAt(Rect)` that returns the example's click command. `Click` will use it too. Each test file brings the class in with `using static`, so calls read as plain `Open(s, ...)` or `ClickAt(open[1])`. I could keep the helpers on `PanelPagesTests` and only add the click formatter there, but that leaves the tests depending on each other for infrastructure. `Switch` will return the tuple `(Rect R, string T)` so the role test can take the rectangle and the state in one call. The other callers then read `.T`. This also tightens that test: it will assert that the button reads "On" before clicking, where before it only found an "On" button and clicked it.

Next, the merges. `ScmListsThePluginsPanelWhetherItLoadsBeforeOrAfterThePlugin` launched both the "scm" and the "scm-late" examples. The first test already clicks SCM's Open, so it can also take a screen there and check that the plugin's "discoveries_config" entry is listed. Its comment will say SCM is loaded before the plugin in that setup. Then the separate test keeps only "scm-late" and gets a name to match. Likewise, `UqolsPiecesHaveTheirCards` opened its own "uqol" example only to build a drawer. I will run those steps at the end of the traits test, which becomes `UqolsContentHasCardsAndItsTraitsPageFollowsCreaturesCountingStampedCreaturesSeenAndKilled`. One edge case: the traits run finishes with the panel open on the traits page, not on a freshly waited world. So the appended sequence starts with "key F4" to close the panel instead of "wait 8", and only then builds, reopens and navigates to Recent.

`WithoutUqolTheSteamSwitchesAreThePluginsOwn` opened its own session only to flip "Allow achievements" and see "These switches belong to this mod". The Steam tests already flip that switch without UQOL. So I will drop the test here and have the Steam flow check both that text and "Setting saved." right after its `Switch` call, with a comment saying the switches are the plugin's own there. That Steam `Switch` can also drop its manual scroll, because `ClickOnRow` already scrolls a row into view when `Find` misses it. I should check that no other test still refers to `PanelPagesTests.Find` and the like after the move. The config-path helper and `Done` go into the shared class as well.

The old removed test also asserted `Cfg.AllowAchievements.Value` directly. The Steam flow instead checks that achievements become earnable and that a boar kill unlocks. That probably implies the value, but it is worth a look to be sure the config check is not lost in meaning.

For the tests themselves: the first test must pin down that SCM, loaded before the plugin, lists "Steam Achievements & Discoveries: discoveries_config", and that "scm-late" still does. The merged UQOL test must still show "Wooden drawer" under Recent building pieces. The role test must see "On" before clicking and then the role's expected text. The Steam flow must show the plugin-owned wording and "Setting saved." without UQOL.